The live performance window declares its style with a mix of flags, WS_EX_IME, WS_THEMED and WS_RESIZEABLE, that do not fit the style names the rest of the app is moving to. It should declare a resizable, maximizable dialog frame in the same consistent Win32-style terms as the other windows.

StaLiveViewWindow's Window attribute sets Style to WS_EX_IME, WS_THEMED, WS_RESIZEABLE, WS_MAXIMIZEBOX and WS_DLGFRAME. WS_EX_IME and WS_THEMED are unclear: they read like an extended or custom flag, not a plain window style. WS_RESIZEABLE is probably a homemade alias for a resizable frame. Windows across the project are being moved to the standard WS_* names, for example WS_THICKFRAME, WS_CAPTION and WS_POPUPWINDOW, and StaPerformWindow gets the same treatment. So I want this window's style written only in those names. Title, View, Width=900 and Height=700 stay unchanged.

The resizing intent maps to WS_THICKFRAME. I keep WS_MAXIMIZEBOX and WS_DLGFRAME so the window still maximizes and still looks like a dialog. I drop WS_EX_IME and WS_THEMED and don't swap them for anything. Whether IME input and theming still behave correctly with those flags gone is worth checking by hand. A check should confirm the window opens resizable and maximizable at 900 by 700.